The settings and store ribbon tests each carry their own private helper that presses Add on a list, fills the item dialog once it has loaded, presses Save and waits for the dialog to go away. The two copies have drifted. The settings one always waits out a fixed 2 seconds after saving unless the dialog closes itself. The store one closes as soon as an alert appears, but has no short limit after saving. One shared helper should serve both suites, so they wait in the same way, closing on the save's alert or soon after saving.

Today the settings test class has a private static Add<TItem> that starts a 100 ms timer, presses the list's button (btnAdd by default), and on each tick looks for an open TItem. Once `loaded` holds, it fills the item, presses btnSave on the item's tool strip, and moves its deadline to 2 seconds out. Otherwise, once the deadline passes, it closes the item. It then waits until no TItem is open and asserts that a save happened. The store test class has almost the same helper. It closes the item as soon as an AlertForm is open after saving, or when its 20 second deadline passes, and it always presses btnAdd.

The drift is the problem. A settings test whose save answers with an alert still sits out the full 2 seconds. A store test whose save never raises an alert waits up to the original 20 seconds. Neither behaviour is wanted. Any fix made to one copy also has to be made by hand in the other.

The `Ribbon` static class already holds shared sign-in and seeding helpers for these suites, so I am moving the helper there as a public `Ribbon.Add<TItem>`. It keeps the settings signature, including the optional `button` parameter, so the copy-a-user test that adds a frmUserCopy still works. Its close rule merges both copies: close when a save has been pressed and an alert is open, or when the deadline passes. The deadline starts at 20 seconds and drops to 2 seconds after Save. The condition relies on && binding tighter than ||, which gives exactly that. I want it written so the grouping is obvious to a reader.

I considered leaving each suite its own helper and only syncing the close condition. That keeps the duplication that caused the drift. The store suite still needs its extra step, failing on an error alert, so its private Add stays as a thin wrapper. It calls `Ribbon.Add` and then `NoError()`, and its summary points to the shared helper. The settings suite drops its private copy and calls `Ribbon.Add` at each of its five call sites. Ribbon also needs Timer, Application, AlertForm and Assert to resolve there. I'll check its usings; the Accounts DAO using is also being put back in order.

The edge cases are about alerts. The alert check only runs on ticks after the one that pressed Save, because that branch handles the first loaded tick. Still, an AlertForm left open by an earlier step would close the item about 100 ms after Save, maybe before the save finishes. The store suite's NoError and the settings suite's later checks probably catch that, but the callers' cleanup of stray alerts needs a look. For the store suite, the drop from a 20 second wait after saving to 2 seconds matters only when no alert comes. A slow save there would now be cut short, so I'll watch those tests. If the item never loads, the 20 second deadline still closes it, and the `saving` assertion fails as before.

The existing tests pin this down. The settings tests for currency, tax, nationality and users should still add their records and find them in the list, now closing early when the save's alert shows. The store tests should still fail on an error alert through NoError. A saved item must actually be persisted before its dialog is closed. The assertion that Save was pressed must still fire when a dialog never reaches its loaded state.